Several behaviour classes wrap arithmetic and calls in explicit casts that do nothing: a `(long)` on a tick count, `(float)` on operands already promoted by a float factor, `(uint)` on flag enum values, and `(object)` or `(CReceptorMensajes)` on arguments. They hide what the rope-length and takedown-frame formulas actually compute and trigger redundant-cast warnings. Remove them across these classes so the intent reads clearly, with exactly the same numbers and calls as today.

In the hook behaviour, the takedown frame is `GetLongitudSecuencia(uAnim)` minus `m_uNumTicksParaColgarse`, with the tick count cast to `long` before the result is narrowed to `int`. The clip count for the forward and backward rope animations multiplies `m_Info.fAltura` by a timer term, then divides by `m_clipAnimDuration` and `ROPE_CHILD_HEIGHT`, with `(float)` on the duration and on the `m_clipAnimDuration - m_uTimerAnim` difference. `fAltura` is a float and the expression is evaluated left to right, so every later operand is already promoted. The cast on the difference applies after the subtraction, so dropping it changes neither precision nor wrap behaviour. For the frame subtraction, I still need to check the return type of `GetLongitudSecuencia`. If it is probably already 64-bit, the `long` cast is a no-op. If not, the final `(int)` narrowing keeps the same bits in an unchecked context, but I confirm that before relying on it.

The related classes get the same treatment. The ladder behaviour loses `(float)` and `(uint)` casts where `fAltura`, or an expression whose type appears to already fit its target, makes them redundant. The flag setters and registration calls lose casts their parameters likely accept directly, which I confirm against those overloads. Tests should pin the documented values: a height of 160 gives 10 links over the full forward duration and 5 at half, and the backward clip goes 0, 5, 10. The takedown start frame must also match for a few hang lengths.